The business classes in the fingerprint and thumb-impression area, bFPDataMapping among them, still wrap every caught exception with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError, the name of the shared error wrapper that callers are now expected to use. bFPDataMapping should throw the same wrapped error through that helper in every method. That keeps error handling consistent across the business layer and lets the old name be retired once nothing refers to it.

Every method in bFPDataMapping follows the same pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordByFPDataAuto, GetRecordByFPDataBatchId and GetListForCustomer each catch an Exception and rethrow the result of VSTLError(ex, methodName, gModuleName). None of these methods has anything wrong with its logic. The only need is that the wrapper is now called LANVOVEXError, and this class still calls the old name. The sibling classes bFPCustomerMapping, bFPData and bThumbImpressions are getting the same swap. bFPData qualifies the call as basGen.LANVOVEXError, and the doc comments in bThumbImpressions are updated to the new name too.

I am replacing the name at each call site and keeping the same arguments: the caught exception, the method name string and gModuleName. That way the wrapped error carries the same context as before. One alternative is to keep a VSTLError alias that forwards to the new helper. That would avoid touching these files, but it would leave two names in circulation, and the aim is one consistent name. This class calls the function unqualified, so it probably resolves through a module import. I need to confirm that LANVOVEXError is reachable the same way and takes the same parameters, so the calls still compile.

Everything else in each method stays as it is: the Try/Catch structure, the Finally blocks that set objData to Nothing, and the data-layer calls. After the swap, a project-wide search for VSTLError should find no stragglers, whether in code or in comments. A test should force each method to fail, for example by calling FillProperties on an empty rsMain. It should check that the rethrown exception comes from the new helper and still reports the right method name and module.